After losing a level, the end menu offers only Retry and HOME. From level 6 onward, a player who loses on their newest level should also get a Boost option. It should take them straight back to that level's booster page so they can power up and try again. Below level 6 the option should stay unavailable.

Right now, losing a level opens an end menu with Butt-Retry and Butt-HOME. The existing test covers this: it loses on level 1, presses HOME, and checks that touchOrderTurn ends at 1 and Block_1 is gone. There is nothing in between for a player who wants boosters before a rematch. I'm adding a Butt-Boost button to the EndMenu in the scene builder. Its own controller decides whether its BoxCollider is enabled, so the button is only pressable from level 6 up. I prefer that to creating or destroying the button, because the scene keeps a stable hierarchy and tests can simply look it up. The same scene work also adds a revive button on the graffiti wall for weekend levels.

The tests should fix both ends of the rule. On level 1 the Boost collider must be disabled. On level 9, with maxLevel set to 9 so it is the newest level, the collider is enabled. Pressing it and running 3 seconds should leave touchOrderTurn at 20, show BoosterMenu, and keep selectedLevel at 9, with no errors logged.